The player interaction states that ask a friend for a date, a relationship, engagement or collaboration, or that break a relation, repeatedly cast the current friend interaction to Friend_data just to read Relation and Level. Those checks should read those fields directly, with the same behaviour.

Right now the date check reads `Relation` and `Level` by casting `youtuber.currentFriendInteraction` with `as DAOData.Friend_data` each time. It compares `Relation` to `EFriendRelation.Friend` and requires `Level` to be at least `FriendData.GetNextLevel(...)` before calling `IncreaseRelation(..., true)`. The cast adds noise. With `as`, a value of another type would turn into null and throw when a property is read, instead of being caught by the compiler. I want the property access to be typed, so the condition reads plainly and the compiler checks it.

So I drop the casts and access the properties directly. The compared values (`Friend` here, `Dating` in the engage state) and the `>=` level bound stay as they are. This only works if `currentFriendInteraction` itself is declared as `Friend_data`, or as something exposing `Relation` and `Level`. That declaration still needs a look, and so do the parameter types of `GetNextLevel` and `IncreaseRelation`. The sibling states (relation, engage, break relation, break collaborator, collaboration) get the same treatment. A test should pin down that the relation is raised only when both the relation and the level conditions hold, and is left unchanged otherwise.